The player's current-position and duration labels show stories of an hour or more wrongly, because the hours are simply dropped (65 minutes reads as 5:00). The labels should show total minutes and seconds, matching how the story lists show a length: 125 seconds as 2:05 and 3900 as 65:00.

Today `TimeSpanConverter.Convert` turns a seconds value into a `TimeSpan`, and the player bindings format it with "{0:m\\:ss}". The `m` specifier is only the minutes component, 0 to 59, so the hour part vanishes. `TimeSpan` custom formats have no specifier for total minutes, so a string format cannot fix this. I'll have the converter build the text itself from `(int)time.TotalMinutes` and `time.Seconds` padded to two digits, and drop the `stringFormat` from both bindings in the player view, fixing the comment there too.

Because the converter now returns a string, `ConvertBack` can no longer cast to `TimeSpan`; these are display-only label bindings, so it should throw `NotSupportedException`. Any other binding that uses this converter with a TimeSpan format still needs a look. Fractional seconds are truncated, and a null value gives 0:00. A test should pin down 125 → "2:05", 3900 → "65:00" and null → "0:00".